The question manager carries small bits of clutter: a local variable in GetCorrectAnswer that only ever holds zero, and a needless reassignment before returning the trimmed subtitle text. Tidy both so the code reads plainly, with no change in behaviour.

In GetCorrectAnswer, r is set to 0 and then only read by the final return. Nothing inside the loop assigns it, so the function always falls back to 0 when no answer has isCorrect set. The local just hides that fact. Returning the literal 0 says the same thing directly. In the subtitle-splitting method, newSub is reassigned to its TrimEnd result and then returned. Returning newSub.TrimEnd() directly does the same thing in one step. This matches similar tidying elsewhere, such as calling GameControl.instance directly instead of through a throwaway local.

I'm keeping the fallback value and the loop exactly as they are. Whether returning 0 for a question with no correct answer is right is a separate question; it probably deserves a look, but not here. A test should check that GetCorrectAnswer still returns the correct answer's index, and 0 when none is flagged. It should also check that the built subtitle has no trailing space.